The scanner's field for the per-transponder hidden service IDs is named as though it were keyed by physical channel. In fact it is keyed by the index into the scan frequency list. The comments already say this, and they contrast it with FM, which keys by frequency. Please rename the field so it describes what it actually holds. That stops readers from assuming a frequency or channel key. Behaviour must not change.

The constructor fills `physicalChannelServiceIDMap` with one fake service per transponder. It uses `scanFrequencyIndex` from 1 up to, but not including, `frequencyCount` as the key, and the first transponder is left for Start to create itself. Later, when the next mux is tuned, the map is read with `scanFrequencyIndex` and the ID is passed to `nativeHelper.StartScanningTransponder`. The nearby comments spell out that the key is an index, unlike FM's frequency key. The name "physical channel" suggests a frequency or channel number, and that could lead someone to look it up with the wrong key. I'll rename it to `transponderServiceIDMap`, which matches the "one hidden service per transponder" comment.

This is a pure rename. The type, the keys and the index-0 gap all stay as they are, and I'm not changing how the map is populated. The field is private, so the declaration, the constructor loop and the lookup in the tuning path are the only places I touch here. I still need to search the rest of the class for any other reference the compiler would catch. No new test is needed beyond the existing scan tests passing unchanged. If one exists, a test that checks each transponder index after the first gets its own service ID would still hold.